The encryption method in MyWork stores the UTF-8 plaintext bytes in a variable called enc and the ciphertext in one called src. That is backwards and misleading for anyone reading or maintaining it. The names should match their contents, and the returned Base64 string must stay the same.

Right now the method turns the input string d into UTF-8 bytes and keeps them in enc. It writes those bytes through the CryptoStream into mstream, takes the result with ToArray into src, and returns src as Base64. The output is correct, but the names say the opposite of what each array holds. The decrypt routine that follows probably uses the same names the intended way, so this method reads like a bug when it isn't one. I will swap the roles: src gets the plaintext bytes, enc gets the ciphertext, and the Write call and the Base64 return use the matching variable.

src and enc aren't declared in this part of the method. They may be fields or locals declared earlier, so I still need to check whether anything else reads them after this method runs. If other code does, swapping their contents would change what it sees. A test should encrypt a known string and confirm that decrypting it gives the original back, and that the Base64 output is the same as before the rename.